The menu tests keep repeating the same four-line pattern. They click a button, assert that the expected scene opened, click BackButton, and assert that the scene went back to where it was. This happens for the settings, unlock/IAP, scores and no-ads buttons, and the starting scene is hard-coded every time. The repetition makes the tests noisy and easy to get wrong when a new screen is added or a starting scene changes. I'd like this round-trip check expressed once and reused, with the same assertions and behaviour as now.

Right now, in SettingsNoAdsAndLeaderboardButtonsOpenTheirScreens, the round trip is spelled out twice: SettingsButton to "Settings" and back, then UnlockButton to "IAP" and back. Both times the test asserts a return to "OutsideScene". The main-menu test further down does the same for ScoresButton to "ScoreKeep" and NoAdsButton to "IAP", asserting a return to "MainMenus". Each copy hard-codes the scene it expects to come back to, which is simply whatever Scene was just before the click.

I'll add a private static helper to MenuTests, next to PlayLevels, that takes a button name and a target scene name. It records Scene before clicking. Then it clicks the button, asserts the target scene, clicks BackButton, and asserts that Scene equals the recorded value. Capturing the origin instead of passing it in means callers can't get it wrong, and the same helper works from OutsideScene and from MainMenus alike. The assertion is as strict as before, because at every current call site the captured value is the same literal that was hard-coded.

The IsActive checks on UnlockButton and NoAdsButton stay where they are, before the helper call, since they check visibility rather than the round trip. The LeaderboardButton check doesn't fit the pattern because it inspects Engine.Shown instead of changing scene, so it stays inline. No production code changes; these tests should pin down exactly what they did before.